When the user chooses "open from clipboard" and the clipboard holds no image, the application should not fail or swap out the current page. It should tell the user that the clipboard data is not a valid image, and it should keep showing the image that is already loaded.

The test opens a gradient image and checks the zoom. Next it sets the private static field png on the FormsApplication.Clipboard type to null, which stands in for an empty clipboard. Then it calls OpenClipMenuItem_Click. I need to make sure the handler copes with a null result instead of passing it into the image loading path. It should show the MSG_CLIPBOARD_DATA_INVALID resource through the application's message box and return early. That way FileList.LoadObject stays IMAGE. Checking for null at the handler seems better than throwing from the clipboard helper, because the handler is the place that knows which message to show and what state to keep.

The message has to be shown through the MessageBoxForm that the test harness can answer. A raw system message box would block the test. The test should pin down two things: the exact message text, and that the load object is unchanged. The save-to-clipboard step that follows then still runs against the original image.